After Visma login succeeds, the user name and password fields lock, but the common and company file path fields and their browse buttons stay editable. They should lock and unlock together with the credentials, so the paths cannot drift away from the authenticated session.

In this view, after a successful Visma authorisation the code disables VismaUserNameTextBox and VismaPasswordTextBox. When the user chooses to edit in SaveButton_Click, it re-enables those two fields together with Editsbutton and AuthoriseButton. CommonFilePathTextBox, CompanyFilePathTextBox, CommonFilePathButton and CommpanyFilePathButton are never touched. So the file paths stay editable while the credentials are locked, and someone can change which common and company files are used without re-authorising. The file paths belong to the same login state as the credentials, so they should follow the same enabled state.

The simplest fix is to mirror the existing pattern: set IsEnabled on the four path controls right next to the credential fields, in both the lock branch and the edit branch. A shared helper would be tidier, but the related view uses the same inline style and gets the same edits, so I'll keep both consistent. The button name CommpanyFilePathButton looks misspelt. I keep it because it must match the control's name. A test should check that all four path controls are disabled after a successful login and enabled again after clicking edit.